A cleanup pass over the player code. The logging code starts a log process and writes per-process temp files, but it still carries an unused local and builds file paths in two steps for no reason. The code should read more simply, with no change at all in what the logging does or where files end up.

In the start routine, after Process.Start launches the log executable, a string LogName is built from "Log" and CurrentProcessId. Nothing after that uses it, so it is dead code. I'm removing it and leaving the NamedPipeClient creation, IsStart and the long-running Task untouched. In both temp-file writers, path is first set to "temp_" and then overwritten by Path.Combine with path plus ICount plus ".txt". I'm folding that into a single declaration that passes the literal directly. The string given to Path.Combine stays the same, so the resulting file name is identical.

I'm not pulling the two near-identical write blocks into one helper. That would change structure and go beyond a behavior-neutral tidy-up, and the same pass in other files is limited to in-place simplifications such as inlining locals and shortening expressions. No test should notice a difference. If there is a check, it should confirm that the temp files are still named temp_ followed by ICount and .txt in the same directory.